The code that finds and scrolls to the grid row for the current checklist item has a hard-to-read condition. It repeats the hazard name and hazard type comparison in two branches. This is part of a wider tidy-up that also removes repeated "@@@" label trimming elsewhere. Matching must behave exactly as before: same rows selected, and the same failures when data is missing.

The loop over `dataGridView1` rows selects a row when one of two cases holds. In the first, column 5 is null and columns 1 and 0 equal `CurrentCheckList.HazardName` and `HazardType`. In the second, column 5 is non-null, the same two columns match, and column 5 also equals `PreventiveControlName`. The name and type checks are shared, so I can pull them out. What remains is a single disjunction on column 5: either it is null, or it equals the preventive control name. Short-circuit evaluation means `Equals` on column 5 only runs when it is non-null, as now. The only difference is ordering: the name comparison now runs before the column 5 null check. Both paths already evaluated `r.Cells[1].Value.Equals(...)`, so a null name cell or a null `CurrentCheckList` still throws, as the existing comment says. I'm also rewrapping a doc comment on `checkBox246d`, with no change in meaning.

A test should pin down three cases. A row with an empty control column and a matching name and type is selected. A row with a matching control is selected. A row whose control differs is skipped.